In EngineSetting, the two methods that return a localized engine item name and quality name keep their result in a local variable named `el`. The name says nothing about what the variable holds, so readers have to work out its meaning from context. Other scripts in the project are getting the same kind of naming cleanup. The wanted result is a local name that plainly says it holds the text being returned. Each method must still return exactly the same strings for every system language.

MultiLanguageItemName and MultiLanguageQualityName each start with a local string set to string.Empty. They branch on Application.systemLanguage and read from DataManager.Instance.eData.Engines[equipNum]. Korean reads itemName or quality, Japanese reads the fields ending in Jar, and any other language reads the fields ending in Eng. The methods then return that local. The local is called `el`, which is unclear. Since the value is always the display string being built, I'll rename it to `text` in both methods.

I'm keeping this to a rename only. The code suggests tidier options, such as returning straight from each branch or pulling the shared Engines[equipNum] lookup into one place. I'm not taking them, because mixing structural changes into a naming pass makes review harder. The comments about the Jar and Eng fields, and about Start using the Korean quality string to choose the Quality enum and effect colour, stay as they are. Every branch still assigns the variable, so no path returns the initial empty string, and the empty initializer stays too.

This goes with similar renames elsewhere: PlayerExit's parameter becomes `stage`, and the locals in GetItemProcess's randomNumber become `number` and `itemCount`. Both locals are method-scoped, so no other file depends on them. No behaviour changes, so the only check is that the script compiles and that each language returns the same field as before. A test would set each language case and assert that the right field comes back, if the project can drive systemLanguage at all.